When two fingers touch the patient and one lifts, the remaining finger can drag the scalpel or bandage through a touch whose start the tool never saw. Such a leftover finger should cut or lay nothing, and the tool should not throw. Tests need a way to play that gesture.

The test helper class has one-finger helpers and level steps, but it has no way to drive a touch that begins as one of two fingers. I am adding a helper that sets one finger down at `from` and a second 40 pixels to its right. It then lifts the second finger and moves the first to `to` in five steps, ends it, and steps 11 frames, the same wait the scalpel test uses after its own drag. The one-finger tools only act when touchCount is 1. So the Began phase happens while two fingers are down and the tool never sees it, and the later Moved and Ended phases reach it with nothing started.

The tool-side guard, which accepts Moved only after a Began or while a wound is in progress, lives in KnifeFunc and BandageFunc. The helper only needs to reproduce the gesture faithfully. Tests then pin two things: it raises no exception, and it adds nothing. For the knife, the knifeWoundContainer keeps its one child. For the bandage, the bandageContainer stays empty.